Pressing a memory key partway through a calculation wipes out the pending operand. Typing 5, +, 3, then M+ (or MS) and = should still give 8, and so should 5, +, M+, 3, =. Memory keys should store values without disturbing the arithmetic in progress.

In both memory handlers, the M+ path around line 1604 and the "Basic" case around line 2290, the code first assigns key to cal.value1 when the last key was a digit and then converts it into tempresult. After that it sets cal.value1 to null unconditionally. cal.value1 probably holds the first operand of a pending operation, so after 5, +, 3, M+ the 5 is overwritten or dropped and = no longer gives 8. The fix is to feed Convert.ToDouble(key) straight into tempresult and to clear cal.value1 only when lastkey is "=", where the calculation has already finished. The handlers still set cal.op, flag and numpress afterwards, and I will check that those do not also break the pending state.

The existing MemoryPlusAdds fact becomes a theory. It keeps the accumulate case (2, M+, 3, M+, MR gives 5) and adds three more: M+ after the second operand, imgBtnMS after it, and M+ right after the operator. Each of the added cases should finish with 8.